When a terminal strip or a cable has to be assigned to a circuit, the browse dialog that asks for the circuit is held in a local named `dlg`. That name probably clashes with another dialog variable in the surrounding methods, so the code does not build cleanly or reads ambiguously. The name should be distinct, and the behaviour must stay the same.

Both paths have the same shape. If `circ` is still null after `prj._f32c1_(true)`, they build a `BrowseObjectsCtrl._c22b_` and show it with `owner`. On `DialogResult.OK` they take `_fe01_` as the circuit. The terminal-strip path passes "~MessageAssignTerminalStripToCircuit" and `false`. The cable path passes "~MessageAssignCableToCircuit" and `true`. The local is called `dlg` in both. C# does not let a nested block declare a local whose name is also used in an enclosing scope of the same method. So another `dlg` elsewhere in these methods, existing or about to be added, would break the build. That is probably the cause, though I still need to confirm which variable it collides with.

I'll rename only the browse dialog, to `browse_dlg`, in both places. The other `dlg` is probably used more widely, so renaming it would touch more code. The new name also says what the dialog is for. Every use has to change together in each block: the declaration, the `ShowDialog(owner)` call and the `_fe01_` read. The message keys and the boolean arguments stay exactly as they are. A test should check that the project builds. It should also check that OK in either browse dialog assigns the chosen circuit, and that Cancel leaves `circ` null.